The IEC project provider plug-in has many casts that do nothing: values are cast to the type they already have, or up to a base type they already convert to. In the SFC editor they sit in the constructor, in the settings command sent once the control is created, and in the decoding of WM_COMMAND's wParam. They clutter the code and trigger redundant-cast warnings. I want them gone across the plug-in, with exactly the same behaviour.

In `EditSFC`, the constructor passes `(IECItem)program` to the base constructor. `OnControlCreated` sends `"SetSFCSettings2"` with `((int)SFC_NOTIFLVL2).ToString()`. The WM_COMMAND handler builds `wParam32` through `(UInt32)((Int32)(IntPtr)wParam)`, then masks it for `hwndID32` and shifts it for `infoId` with more casts to `UInt32`. `wParam32` is already a `uint`, so the mask and the shift already give `uint`, and casting `wParam` to `IntPtr` does nothing. Only the outer `(UInt32)((Int32)wParam)` has to stay, because it does the 32-bit truncation the comment describes. The same kind of cleanup applies in the other plug-in files.

Two spots need a check before I drop the cast. First, `SFC_NOTIFLVL2` has to be a plain integer constant. If it is an enum, `ToString()` without the cast would send the member's name instead of the number, and the command would change silently. Second, removing `(IECItem)` must not let overload resolution choose a different base constructor. That would happen if the base class has an overload that is a closer match for `ProjectItemProgramSFC`. If either check fails, that cast stays. A test should pin down the exact string sent to `ExecuteCommand` for `SetSFCSettings2`. It should also check the comment's example: a wParam of 0x001F0065 decodes to control ID 0x65 and notification code 0x1F, both before and after the cleanup.